Two problems in the Excel export/import list-view controller. First, the Excel export/import action can show up for users who should not see it: the delete-permission check runs after the type and user checks and can switch the action back on after one of them has hidden it. The action should appear only when every check allows it. Second, when importing invoices, the PaymentMethods column only accepts payment method Guids. People filling in spreadsheets naturally type names, and those entries are silently dropped. Names of existing payment methods should be accepted as well as Guids.

In OnActivated, the type and user checks and the delete-permission check all write to ExcelExportImportAction.Active["Security"]. The existing comment already says so: each assignment replaces the previous one, so the last check reached decides visibility. When the type is granted "Delete", that branch sets the key back to true and undoes an earlier false. The fix follows from how Active works as a set of keyed conditions: the action is visible only when every key is true. I'll move the delete check onto its own "Delete" key in both branches. That is simpler than restructuring the checks into one combined boolean. The ExportController handling inside those branches stays as it is. I'll rewrite the comment to describe the two independent keys.

For the invoice PaymentMethods cell, the text is split on commas, blanks are dropped, each part is trimmed, and it is kept only if Guid.TryParse succeeds and GetObjectByKey<PaymentMethod> finds an object. Anything else disappears without notice. I'll add an else branch for parts that don't parse as a Guid. It looks up a PaymentMethod by a BinaryOperator on "Name", with inTransaction true so objects created earlier in the same import also count. It stores that object's Id, so the re-joined value is still a comma-separated list of ids, as before. A name that itself contains a comma would be split and won't match; that is acceptable for now. If names aren't unique, FindObject returns just one match, which probably needs a look.

Tests should cover several cases. A user who lacks type or user permission but has Delete must not see the action. A user missing only Delete must not see it either. For import, a mix such as a Guid, a name, an unknown name and blanks should produce only the ids of the known ones, joined with "," and no spaces.